When the cloud-restore popup finds no saved score or cannot reach the leaderboard, tapping the restore button still overwrites the player's local wealth. Depending on how the popup was reached, it becomes 0 or a stale value. Confirming an empty restore should leave local wealth untouched, so a failed lookup never costs the player money.

Right now InitEnable asks MyGoogle to load the leaderboard score and calls ResetText back with the result. ResetText sets mlSavedWealth only when _score is above 0. SelectLeft, however, always writes mlSavedWealth into DataManager.mlUserWealth and saves before reloading Title. With nothing found, that writes the field's current value. On a first open that is probably 0. If the popup was opened before, it is whatever was left over, because nothing resets the field between openings.

My fix is to reset mlSavedWealth to 0 in InitEnable and to guard the write in SelectLeft with mlSavedWealth > 0. A positive value then means a score was actually found during this opening. I will still reload Title either way, and I will update the ResetText comment to say that local wealth is kept. The same kind of bug exists in CSPopup, where OK copies miRecoveryNumber without checking it. That popup needs a -1 sentinel and a guard too.

A test should tap OK on the "nothing to restore" message and assert that wealth remains 10000.